When the user administration form positions itself on the Mandanten grid, it sometimes selects the wrong row. The row matching the current data database name (DatenDBName) should end up selected, so that users start on the correct mandant.

Right now the code sets dataView.RowFilter to show only the row whose Bezeichnung equals DatenDBName, doubling any quote first. It then calls c.SelectCurrentRowByDGVIndex(selectIndex) and only after that clears the filter. selectIndex is computed earlier in the loop, probably against the full, unfiltered grid. While the filter is active, the grid holds at most one row, so an index greater than zero points past the visible rows or at the wrong one. Clearing the filter then restores every row, and the selection stays wrong.

The simplest fix is to clear the filter first and then select by selectIndex, because the index is counted in the unfiltered view. I am keeping the filter set/clear step itself for now, since the existing comment says it is there on purpose. I am also updating that comment so it explains the new order. A test should use a name that is not in the first row, and a name containing an apostrophe, and check that the selected row's Bezeichnung matches DatenDBName.